The UI tests each end with a manual stop of the app's core process. If an assertion fails earlier, that call never runs and a core process is left behind. Separately, the app stops its core on shutdown requests but not when the process gets SIGTERM. The core should always be stopped, both in tests and when the app is terminated.

Today four tests in SettingsTests, and one each in CoreLogsTests, RulesTests and ConnectionsTests, call app.Core!.Stop() as their last statement. Any earlier assertion that throws skips that line, so the core the App started keeps running after the test. I want this cleanup to live in the harness. AppHarness already creates the App, calls CreateServices and StartCoreAsync, and CoreHarness is IAsyncDisposable and stops its own Core on dispose. So AppHarness will record the App's core on the harness as AppCore, and disposal will call AppCore?.Stop() next to Core.Stop(). The null-conditional covers harnesses where no App was started. With that in place, the trailing Stop calls in each test can go. A test should pin down that the App's core is stopped after disposal even when the test body throws.

On the App side, the desktop Exit handler already stops the core. The ShutdownRequested handler does the same thing and can be dropped. It probably leads to a double stop, but whether Stop tolerates repeated calls still needs a look. SIGTERM currently skips both handlers. I'll keep a PosixSignalRegistration for SIGTERM in a field so it isn't collected, and have it stop the core as well.